The music crossfade coroutine in AudioManager works, but its two timing variables are named backwards: the fade's start time is stored as the "end" and its end time as the "start". Anyone maintaining the crossfade is misled. The names should match their meaning, with behaviour unchanged.

When the second music clip starts, the coroutine records Time.realtimeSinceStartup in endRealTime and stores that plus seconds in startRealTime. It then loops while startRealTime is still ahead of the clock and computes the factor as the elapsed time since endRealTime divided by seconds. The arithmetic is right: the factor rises from 0 toward 1 over the fade, m_MusicFactor2 takes the factor, m_MusicFactor1 takes one minus it, and ChangeMusicVolume is called on each pass. Only the names are swapped, which makes the loop condition read as if the fade runs from its end to its start. That invites a wrong "fix".

I am going to swap the names so startRealTime is the moment the fade begins and endRealTime is when it should finish. I will keep every comparison and the factor formula exactly the same in meaning. Nothing outside this coroutine should depend on these locals. A test could check that m_MusicFactor2 starts near 0, reaches about 1 when seconds have passed, and that the two factors always add up to 1.